In the equipment wash (refresh) flow, choosing the helm to wash should itself send a use-item request to the server (sub-code 51), before the wash request (sub-code 50). The wash test must expect both requests, or it fails on correct behaviour.

Today the wash test drives the refresh frame on helm 2002. It checks that the refresh cost is charged and that Raise_EquipExtraAttr is raised for uid 2002. It then asserts that Raise_Use_Item and Raise_EquipExtraAttr were each raised exactly once, with the message "the wash and the keep once each". That count reflects a flow where only the wash and the keep reach the server. Once picking the helm also raises Raise_Use_Item, as the 51 step, the total for that opcode becomes two and the old assertion breaks. The keep still happens only once.

I could loosen the check to "at least one" or match on the sub-code through a handler predicate. I would rather keep exact counts, because they also catch stray or duplicated use-item requests. So I expect two Raise_Use_Item and one Raise_EquipExtraAttr, and I reword the message to name the choose (51), wash (50) and keep steps. The screen assertions on the attribute and gold rows stay as they are. The pet swallow test probably needs its own adjustment for the checked row, and it is worth a look alongside.